Menu-related state machine actions, and other callers, reach singletons through the verbose generic form MonoBehaviourSingleton<MenuManager>.Instance. Callers should reach these singletons through the type's own Instance, so call sites read plainly and stay consistent across the codebase.

The deactivate-menu action's OnStateEnter picks a menu, either by menuName or, when the name is null or empty, MenuManager's CurrentMenu. It then calls DeactivateMenu or DeactivateMenuImmediately depending on the immediately flag, with a null callback in both cases. Every one of those calls goes through MonoBehaviourSingleton<MenuManager>.Instance. That repeats the type argument and hides which manager is meant. Sibling actions that activate menus, and the building unlock code that reaches UIUnlockBuildingDialog, use the same pattern.

I am switching each call site to MenuManager.Instance, or to UIUnlockBuildingDialog.Instance for the dialog. That needs Instance to be reachable through the derived type. This probably works if MenuManager derives from MonoBehaviourSingleton<MenuManager> and Instance is a public static member on the base class, but I still need to check the class declarations. The fallback to CurrentMenu, the immediate/non-immediate branching and the null callbacks all stay as they are. A test should confirm that both branches still deactivate the chosen menu and that an empty menuName still targets CurrentMenu.